The AlraBex ModelTests code still imports the old Vortal namespaces, and some files also import NextWay ones. The shared libraries now live under the Fenlalio namespace, so these references need to point there. Otherwise the project will not build against the current libraries.

This file opens with using directives for Vortal.ReferenceData.Entities, the Vortal.CommonLibrary entity, collection and criteria namespaces, and Vortal.Common.Entities. The libraries behind them now go by the Fenlalio root with the same sub-paths, so the fix is to swap the root name and leave every suffix alone. The rest of the file compiles as long as the types resolve under the new root. I prefer editing the directives over adding a namespace alias or a compatibility shim, because the code itself only ever refers to these as plain usings. A few sibling business-transaction files need more. They fully qualify Vortal.CommonLibrary.EntitiesBase.Helpers.EventCreditManagementHelper inline, so that call has to change as well.

Those sibling files also import NextWay.ReferenceData.Entities, which now maps to Fenlalio too. They list Vortal.CommonLibrary.EntitiesBase.ReferenceData twice, and after the rename that duplicate would be repeated, so I keep only one copy. Other files probably still hold inline Vortal or NextWay references, so I will search the whole project for both names. The real check is a clean build. After that, the existing model tests should still pass with no change in behaviour.